When a payment complement is re-processed through the payment-complement update (`actualizarComplementosPago`), the payment row is rebuilt with a new `NUM_DOC`. Nothing checks that the payment's own taxes come along. These are the withheld ISR and the transferred IVA that a 3.3 payment carries in its tax summary. They should end up under the rebuilt payment's tax summary, once each, with the same amounts and rate. The tests already cover this for related documents. Without the same check for taxes, those amounts could be lost, duplicated or left attached to the stale payment row, and audits of payment complements would read them wrong.

The update test already has a pattern I can follow for related documents. It imports a payment and reads its current `NUM_DOC` from `ComplementosPagosPagoSAT` into `antes`. It puts the payment's UUID into `uuids`, runs `actualizarComplementosPago` with a background callback, and then counts rows joined to the payment with `P.NUM_DOC <> @A`. That last condition proves the rows hang off the recreated payment and not the old one. Taxes need the same proof. They sit one level deeper: `ComplementosPagosImpuestosSAT` points at the payment through `OperacionIdSAT`, and `ComplementosPagosRetencionSAT` and `ComplementosPagosTrasladoSAT` point at the summary's `NUM_DOC`.

I need a fixture payment whose summary holds a withheld ISR of 100 and a transferred IVA of 160 at 0.160000, plus a UUID constant for it in the batch tests. The import test there should also check that a first import stores these under the summary with the right totals. In the update test I import that fixture, capture `antes`, and reuse the same `uuids` table by overwriting its first cell. I don't fetch the summary's id before the update and filter on it, because the summary is rebuilt together with the payment. So I build one join string from summary to payment and extend it to either the withholding table or the transfer table. I filter on the payment's operation id, a `NUM_DOC` other than `antes`, and the tax values.

Each assertion expects exactly 1. That catches a missing tax and also a duplicated one, for example if the update inserted a second copy without removing the first. The transfer check includes `TasaOCuotaSAT = '0.160000'`, so the rate's stored formatting is pinned as well as the amount. The values compare as strings such as '100.00', which matches how the existing assertions compare amounts.